The password-change screen's code is hard to follow. The three password fields are held in variables called strOld, str1 and str2, which say nothing about which one is the current password, the new one or the confirmation. The success path also stores the authentication result in a throwaway variable before copying it. The code should read clearly so future changes to this flow are less error-prone, and users must see exactly the same behaviour as today.

ChangePassword reads the old password, the new password and its confirmation from txtOldPassword, txtPassword and txtRePassword, passing each through Global.ConvertToGeorgianNumber. If the new password and confirmation differ, it shows "رمز عبور و تکرار آن یکسان نیستند." in txtResult. Otherwise it shows the loading indicator, hashes all three with Global.CalculateMD5Hash and calls ChangeServerPass with the hashed old and new values. Nothing is wrong with the logic. The problem is that str1 and str2 are easy to mix up, and it only takes one swapped argument in the ChangeServerPass call to break the flow without any warning.

I'll rename the three variables to oldPassword, newPassword and rePassword and change nothing else. The comparison, the hashing and the argument order to ChangeServerPass all stay as they are. The confirmation is still hashed even though nothing reads the hashed value afterwards. Removing that hash might be worth doing, but it is a separate cleanup. Here I want a pure rename whose correctness is obvious from reading it.

In the OK branch, the result of MyActivity.AuthenticateUser goes into data and is then copied into Ticket. I'll assign the awaited result straight to Ticket so the extra local goes away. The unused-variable cleanups elsewhere in this pass, a catch that keeps exp.Message and a leftover cn in GetActivityName, are the same kind of tidy-up. No behaviour changes, so what a check must confirm is that a mismatch still shows the same message, and that a valid change still sends the hashed old and new passwords in that order and then re-authenticates.